Every call that reads or writes a registry setting has to spell out all its arguments, including whether the value is protected, a default value and an explicit registry value kind, even where the obvious choice would do. Also, saving a non-text value with the String kind does not work under Mono, whose registry does not turn the value into text itself. Callers should be able to leave out the usual arguments and let the kind follow from the value, and String-kind saves should store the value as culture-independent text on every runtime.

Today ReadRegistryValue takes a field name, a flag named decrypt and a default value, all required. TrySaveRegistryValue requires a RegistryValueKind too. Before it calls Registry.SetValue with that kind, it only turns a DateTime into its Ticks. Because every argument is mandatory, plain settings need boilerplate, and the flag name describes the mechanism rather than the intent. I will rename it to protectAgainstRead and give it a false default, and give defaultValue a default of default(T). With only the field name, a caller gets the plain read and default(T) on any error. The read path already wraps the value in Convert.ToString and checks IsNullOrWhiteSpace, so a null default there should still fall back cleanly.

For saving, I make the kind optional and default it to RegistryValueKind.Unknown. When the kind is Unknown, I call the SetValue overload without a kind and return early, so the registry picks the kind from the value's type. The early return skips whatever comes after the final SetValue call, and that code still needs a look. I could instead make every caller pass String, but they would still hit the Mono problem. So when the kind is String, I convert the value myself with Convert.ToString and CultureInfo.InvariantCulture. That makes numbers and DateTime ticks, which are already converted just before this point, come out the same whatever the user's locale. Other explicit kinds pass through unchanged.

Existing callers that pass positional arguments keep working. Tests should check four things. An int saved with String comes back as its digits. A fractional number saved with String uses a '.' separator under a non-English culture. A save with no kind stores an int as a DWORD. A read given only the field name returns default(T) and marks the entry as changeable.